The splash screen's helper that walks its controls and applies culture-specific resources is named `addliag`. The name is unclear and says nothing about what the method does. It should get a descriptive name so the localization step is readable at the call site in `SplashScreen_Load`.

`addliag` in the splash screen takes a `Control.ControlCollection` and loops over every control. For each one it applies that control's resources under the culture from `cultureCodeText` via `resources.ApplyResources`, and it recurses into any child that has controls of its own. `SplashScreen_Load` calls it on `this.Controls` before starting `timer1`. The only problem is the name. A reader of the load handler can't tell that this call localizes the form. The same oddly named helper appears in the search form and the login form, and those are being renamed at the same time, so using the identical name `LocalizeControls` keeps the three forms consistent.

I'm keeping this a rename only. The method stays private, and its signature, culture source and recursion don't change. That means I need to update the recursive call inside the method along with the load-handler call. I still need to check that no other caller refers to `addliag` in this file. No behavioural test applies. A clean build and the same localized splash text are enough.